Nothing in the test suite checks that a player in the town can open another player's profile from that player's character. Today only LINE-sharing behaviour is covered here. We want an end-to-end scenario in which a second, real client joins the town and moves, the local player arrives, touches the other character, gets the other-player menu showing her name, and opens her character information with the expected level, class and name. Multiplayer town interaction is core and regresses silently without such a check.

The test class already has helpers for this kind of scenario: seedCharacter to create a server-side character, an OtherPlayer wrapper that talks to the server as a separate client, toTown to bring the local player in, and waitUntil, active, label and click for UI checks. What is missing is a scenario with a second real player in the town. The other player has to join the town room, and the join reply's "0" byte should equal 1. Then it sends a REQUEST_TOWN_ROOM_MOVE_USER with its id and a short array of coordinates, so its character sits a few steps from where newcomers arrive and not on top of them.

To find the on-screen character, I go through MultiTownManager.Instance.GetMultiCharacterData(bea.Id) and its FriendData. That needs a new using for Script.GameSystem.Manager. I use waitUntil because the character only appears after the server pushes the room state. I also guard with a null-conditional, since the entry may not exist yet. Rather than hard-code a scene path for a spawned object whose name is unclear ahead of time, I build the full hierarchy path from the transform's parents. I then drive a real touch through Player.Program.Run, not click. This way the tap goes through the town's input handling the way a user's would, instead of straight to a button.

The test should pin down several things. The CharacterMenuWindow's OtherPlayer widget becomes active with LabelCharName "Bea". Its BtnCharacterInfo opens the CharacterInformationWindow. LabelBasicCharInfo reads exactly "[fe8713]Lv.1 Warrior[-] Bea", colour markup included, which proves the profile is hers and not the local player's. The OtherPlayer sits in a using block so its connection is disposed even if an assertion fails.